When a mask layer is set and a stroke is drawn, line segments that run past the edges of the mask's rectangle read the mask pixel array at the wrong spot or outside its range. This can throw an out-of-range error or give wrong masking results, such as pixels from the next row being used. Points outside the mask rectangle should simply not be painted. Strokes that start or end beyond the mask should then draw cleanly inside it, with no errors.

The line-drawing routine walks a Bresenham-style line. When m_maskLayer is present, it looks up m_maskPixels at the index (y - mYmin) * mskWitdh + (x - mXmin). For steep lines the roles of x and y are swapped. Nothing checks that the offset point falls inside the mask rect. A negative x offset or one past mskWitdh wraps silently into a neighbouring row, so the wrong pixel decides whether to paint. Going past the top or bottom indexes off the array and probably throws. The routine only records the mask's x, y and width, so it has no height to check against.

I'll store mskHeight next to mskWitdh, taken from m_maskLayer.rect.height. Then, before each lookup, I'll check that the column offset is in [0, width) and the row offset is in [0, height). I'll put that in a small static helper so the steep and non-steep branches share one check with the arguments ordered correctly. Because && short-circuits, the array is never touched when the point is outside, and areInsideMask becomes false, so no pixel is set. Clamping the offsets instead would smear edge pixels outward, which is wrong for a mask. The mskHeight default of 1 never matters, since it is only read when masking is on.

The steep branch is where swapped arguments slip in easily. The column there is y - mXmin and the row is x - mYmin. Tests should cover lines crossing each of the four mask edges, both steep and shallow. They should check there is no exception, no paint outside the rect, correct paint inside, and no wraparound at the right edge.